A provider that derives from the local configuration provider does not keep the provider services list it is given. The same is true of a provider that wraps no other provider. In both cases, reading the services back does not return the list that was just set. Either provider should keep and store the list itself, just as the plain local provider does, even when the local subclass wraps the central provider. Otherwise, custom local or standalone providers silently lose their provider services.

Today the base `SetProviderServices` keeps the list only when `this.GetType() == typeof(LocalConfigurationProvider)`. That is an exact type match, so any subclass fails it. Such a subclass forwards the list to the provider it wraps, and when that is a `CentralConfigurationProvider` the list never lands locally. A provider whose `_wrappedConfigurationProvider` is null fails the check as well and has nothing to forward to. I will widen the condition to `this is LocalConfigurationProvider || _wrappedConfigurationProvider == null`. I am not adding a virtual hook for subclasses to override, because the comment already says the list belongs to the local provider at the end of the chain. The widened check also means a central provider wrapping none now reaches its own `_setProviderServices`. That path still throws after logging an alarm, so its doc comment has to say so rather than claim it is reached only by a direct call.

The test should build a local subclass over a real `CentralConfigurationProvider`, plus a bare `ApplicationConfigurationProvider` subclass whose read hooks return null and whose system configuration write hook does nothing. Both are constructed with `StorageLocations` pointed at fresh folders and restored in a `finally`. For each provider, the test sets a list containing one service, checks that `GetProviderServices` contains its `InstanceIdentifier`, and then disposes the provider. For the bare provider the test only holds if `GetProviderServices` returns the kept list even though `_getProviderServices` returns null, which still needs a look.